The cell-drawing code in the windowed controls, including the drop-down item painting and the table cell marker, reads its draw flags, a text length and the four rectangle corner indices from members of `Visuelembase.E` with names like `yb`, `xy`, `apr` and `apt`. Nobody can tell from those names which corner is which or what a flag means, so geometry bugs are hard to spot and review. I want these values read from the shared constants holder under descriptive names, consistently across all controls that use them. Drawing behaviour must not change at all.

Today the painting routine starts `drawFlags` from `E.yb` and ORs in `E.xy` before laying out the drop-down item. For a column with a text override and an event handler, it ORs in `E.yc` when `opt.bbw` is set. It then either ORs in `E.xx` after narrowing the marker, when `opt.olf == 1`, or ORs in `E.xy` otherwise. `textLength` comes from `E.ye`, masked to 32 bits. The marker narrowing works on `markerRect.Items` indexed by `E.apr`, `E.aps`, `E.apu` and `E.apt`. Read closely, the arithmetic shows their roles. The centre is computed from the `X` values at `apr` and `aps`. The left edge, clamped with `Math.Max` against `apr`'s `X`, is written to `apr` and `apu`. The right edge, clamped with `Math.Min` against `aps`'s `X`, is written to `aps` and `apt`. So `apr` is top-left, `aps` top-right, `apu` bottom-left and `apt` bottom-right.

The problem is readability, not behaviour. The same unclear members appear in several controls: the stripe painting in the list, the alarm table's focus rectangle, and another image cell routine. Each reader has to rebuild the corner mapping from the arithmetic. `Constants2` is already the place this code goes for shared values such as `NullObject`, so named corner indices and flag masks belong there. I will refer to them as `CornerTopLeft`, `CornerTopRight`, `CornerBottomLeft` and `CornerBottomRight`, plus named masks for the flag bits.

I considered renaming the members on `E` in place. I prefer moving every use to `Constants2`. That keeps one obvious home for constants, and `E` can be retired later once nothing refers to it. I also considered local constants in each method. That would duplicate the mapping and let the files drift apart, which is exactly the kind of error named shared constants should prevent.

The substitution has to be value-for-value, and that is the main risk. Each new constant must equal the `E` member it replaces, so I still need to check the values in `Constants2` against `E`. The swapped corner pair is the trap here. Writing the left edge to `CornerBottomLeft` and the right edge to `CornerBottomRight` matches the old `apu` and `apt`, and that is easy to get backwards. I keep everything around the constants as it is: the `(int)` index casts, the `(long)` casts, the `& 0xFFFFFFFF` masks, and the `opt.olf == 1` and `opt.bbw` conditions. The replacement for `E.ye` has a name that does not obviously describe a text length. For now I only make sure it carries the same value, and the naming probably deserves a separate look.

The same replacement has to be made in the other controls that index corners with `apr`/`aps`/`apu`/`apt` or use these flags, including the ones whose files I am not editing right now. Afterwards I need to search the project for any remaining references to these `E` members so the usages stay consistent.

A test should confirm that each new constant equals its old `E` counterpart. It should also render the marker case, using the cell and row-height example in the nearby comment, to confirm that the left and right edges land on the same corners as before. Finally, it should check that the final flag set is unchanged for `olf == 1`, for other `olf` values, and with `bbw` on and off.